The built test scene spawns hurdles too rarely and from too small a set: only two hurdle entries, spaced three to six seconds apart. Hurdles should appear at the game's real pace and variety, so tests that play a run meet hurdles as a player would.

Right now the scene builder gives the camera-mounted `spawner` a `_hrdls` array of two entries: one `Hurdle(hurdleFx, true)` and one `Hurdle(hurdleFx, false)`. `_hrdlMinTime` and `_hrdlMaxTime` are set to 3 and 6. The comment says the pools are made first, in the order the scene file lists them, so this setup should mirror that list. It probably does not. A short test run may see no hurdle at all, and the `false` kind is under-weighted if the spawner picks uniformly from the array. I will not add a weighting field to the spawner. I will list the `false` hurdle three times after the `true` one and narrow the interval to 1–2 seconds.

Each `Hurdle` call probably builds its own object, so the repeats are separate instances that all share the one `hurdleFx`. That still needs a look. It also needs checking that the spawner handles several entries of the same kind and that creation order stays as listed. A test should pin down that hurdles appear within the first couple of seconds of a run, and that the gaps between spawns stay inside the new bounds.